The project no longer builds against the newer event aggregator, which now expects its handlers to be asynchronous. The application reference view model has to keep reacting to app-load events as before. Its existing synchronous handling should stay available and behave the same.

This view model subscribes to the EventAggregator. It implements IHandle<AppLoadEventMessage> through a public synchronous Handle method, and it unsubscribes in OnUninitializeViewModel after removing its reference from Shell.ApplicationService. The updated aggregator's IHandle contract is asynchronous, taking a message and a CancellationToken and returning a Task. The class probably fails to compile until it meets that contract. Making Handle itself async would change its signature and affect any direct callers. Instead I'll add an explicit interface implementation of HandleAsync that forwards to the existing Handle and returns Task.CompletedTask. The token is ignored because the work is synchronous and short.

This needs the System.Threading and System.Threading.Tasks usings. Other handlers, such as the project view model's environment and inspector handlers, get the same wrapper. The rest of the migration, including the renamed collection parameter and the generic label editor, goes in alongside this. A test should publish an AppLoadEventMessage through the aggregator and check that Handle's effect still happens.